The spear's hit handling is hard to read and easy to break. It awards fight experience by reaching into the player's skills with a bare index, 5, and calls a client-broadcast method whose name marks it as a server command. The wanted outcome is the same behaviour, but with the skill identified by its meaning and the method named after its real role, so future edits don't pick the wrong skill or misread the network flow.

When the spear hits something damageable, the code deals the damage. It then reads the player's level for `GetSkills(5)`, adds 5 exp to that skill, and reads the level again. If the level rose, it pushes that skill's name to `skillPopUp`. Index 5 is only a magic number. There is probably a `Skills` enum with a `Fight` member that maps to that slot. I'll cast `(int)Skills.Fight` at all four call sites. That keeps the int-based `GetSkills` signature unchanged instead of adding an overload. I still need to check that `Skills.Fight` really equals 5, or the spear will start levelling the wrong skill.

Next, the method that swaps the `CapsuleCollider` off and the `MeshCollider` on is marked `[ClientRpc]` but named `CmdSetSpear`. Mirror/UNet naming treats the `Cmd` prefix as client-to-server. The attribute is what actually makes it run on all clients, so I'm renaming it to `RpcSetSpear` to match. I'm changing the caller right after the damage block the same way. As far as I can tell, the only caller is inside this class. Destroying the `Rigidbody` afterwards stays as it is.

A quick check should confirm two things. A spear hit still grants 5 fight exp and shows the level-up pop-up for that skill. The collider swap still happens on every client.